The test comment beside the assertion that `QueryWebView2(1, 1, 1, 4, 0, 0, 0, 1).NDTRecord2` is null names the wrong condition. It says the table is null when the comparison project has no NDT records of the tunnel. The comment should state the real condition, so readers aren't misled about what the test covers.

The assertion passes comparison project 1 and expects `NDTRecord2` to be null. Its comment says the cause is that the project has no NDT records for the tunnel. As I understand `QueryWebView2`, the comparison table is probably left null when the comparison project is not one of the tunnel's NDT projects. That is a membership check, not a count of records. I still need to confirm this against the query code. If my reading is right, a project that belongs to the tunnel but returns no matching rows would probably give an empty table rather than null. Someone could misread the test as pinning that case.

So I'm rewording only the comment. The assertion itself already checks the intended behaviour. I'm not adding a second case for "member project with zero rows", because that would need checking the fixture data first. The `FindStructures` default-case edits elsewhere are unrelated to this wording.